The grid-filling loop for the FPP list writes each value into dgvList by a bare column number (1 through 8). A reader has to count columns to know which field goes where. The loop also breaks silently if columns are ever reordered or inserted. Other list screens in the project are being moved to named column indices. This loop should follow the same convention, so that each cell assignment states which column it targets. The displayed output must stay exactly the same.

Right now the loop over fpp_class_list fills dgvList by literal index. Columns 1–4 get fppid, mdln, softrev and state. Column 5 gets the 0-based code order j and column 6 the formatted ccode string. Column 7 gets the 0-based parameter order m and column 8 the formatted parameter value. Column 0 holds the 1-based program number. Nothing in those assignments ties the numbers to the grid's column definitions, so a reorder in the designer would quietly put data under the wrong headers.

I'll replace each literal with a named index: CLM_ID, CLM_MDLN, CLM_SOFTREV, CLM_STATE, CLM_ORDER, CLM_CCODE, CLM_ORDER2 and CLM_PARA. That matches the style the substrate and control-job screens are adopting (CLM_ID, CLM_STATE, CLM_ORDER and so on). I'm leaving column 0 as a literal, as the substrate screen does for the row number. These constants probably need declaring in this form if they don't already exist. Their values must be exactly 1 through 8 in that order, or the output shifts. I still need to check the class for any existing definitions and make sure none collide or differ. Another option would be to look columns up by Name string, but integer constants keep the indexer cheap and consistent with the rest of the project.

Behaviour should be unchanged. A test, or a manual check, should load a list with at least one FPP that has several codes, each with several parameters. It should confirm that every value lands in the same cell as before. That includes the 0-based order columns and the row advance driven by row++.